Vertex attributes in the GL program wrapper are handed to OpenGL as raw addresses of managed float arrays, and those arrays are never pinned. GL reads client-side attribute arrays at every draw call, not when the pointer is set, so if the garbage collector moves an array in between, the draw reads stale or unrelated memory. This can give corrupted geometry or crashes that are hard to reproduce. Attribute data passed through the SetAttribute overloads should stay at a fixed address for as long as GL may read it, and releasing the program should let go of that data.

Right now both SetAttribute overloads that take an offset call Marshal.UnsafeAddrOfPinnedArrayElement on the float array and pass the result straight to GL.VertexAttribPointer. Despite its name, that method does not pin anything. One overload even carries a comment admitting that the address is only valid while the collector does not move the array. Since the ArrayBuffer binding is cleared to 0 first, GL treats the pointer as client memory and dereferences it at DrawArrays time. Any GC between setting the attribute and drawing can relocate the array. Keeping it reachable does not stop that.

Pinning around a single call, the way the texture upload paths do it, does not fit here. The attribute pointer outlives SetAttribute and is used by a later draw that may come any number of frames afterward. So I want the pin to live as long as GL might read the pointer: until the same location is given another array, or until Release. I'll keep a Dictionary from location to GCHandle. A small Pin helper frees any existing handle for that location, allocates a pinned handle for the new array, and returns the element address. Both overloads then route through it. Release frees every handle and clears the dictionary before deleting the program, so a released program holds no pins. I'm keying by the integer location, and the name-based overload resolves to a location anyway, so the two paths share entries. If GetAttribLocation returns -1 for a missing attribute, that just becomes a key too, which is harmless.

Some edge cases need care. Re-pinning the same array to the same location frees and reallocates, which is fine. Calling Release twice finds an empty dictionary. Setting an attribute after Release would pin again with nothing to free it later, which is probably worth a look at the call sites. A test should check that after SetAttribute the array is pinned, that setting a new array on the same location frees the old handle, and that Release leaves no handles allocated.